Code inside the CyreZo namespace keeps naming its own types by their fully qualified names, such as CyreZo.ZMException, CyreZo.SMSInfo and CyreZo.ISMS. This adds noise and makes the files inconsistent, because other spots already use the short names. Tidy these references so the code reads uniformly, without changing any behaviour, exception codes or messages.

The SMS class already lives in namespace CyreZo, yet DeleteSMS throws CyreZo.ZMException, SendSMS takes a CyreZo.SMSInfo, the explicit ISMS implementation is written as CyreZo.ISMS.SendSMS, and ReadAllSMS returns CyreZo.SMSInfo[]. Inside that namespace the prefix adds nothing. ReadAllSMS's body already writes SMSInfo[] bare, so the style isn't even consistent within one method. I'll drop the prefix everywhere it is redundant. Stripping a `using` or adding an alias wouldn't help, since the qualification is inline.

One edge case needs care: the file also uses SmsInfo, which differs from SMSInfo only by case. C# is case-sensitive, so SMSInfo still resolves to the CyreZo type. That holds as long as nothing imported declares another SMSInfo, ZMException or ISMS, and I should check this. The explicit interface name ISMS.SendSMS must still bind to the same interface. The connection code has the same pattern with ConnectionException and ZMException, so I'll clean that up too. Codes such as 50401 and 10205 and their messages stay the same. A build plus the existing tests is enough. A test could also assert that DeleteSMS still throws ZMException with code 50401.